The storage code refers to point types by several different spellings. In this file alone there are lowercase short forms such as bearing, bilat, gpsrec, totstn, xgps and xtot. Sibling storage files use other spellings for the same kinds, such as kbearing, BEARING, CHAIN_OFFSET and TSTATION. This makes the loaders hard to read and to keep in step with one another. Every loader should refer to each point type by one consistent, readable name, such as Bearing, Bilateration, GNSS or TotalStation. What each point type loads into must not change.

In this file, a switch on PointType turns each group of stored nodes into models. Each case except baserec casts tnode to the matching node class and runs it through Parser.Parse, or through ParseConstructNodeModel for construct nodes. The gpsnode and totstnnode cases call Parser.Parse with a null second argument. The case labels use short lowercase names, and the related storage files use their own families of names for the same cases: a k-prefixed set, an all-caps set, and names like node or gps. Probably the PointType enum is being settled on one PascalCase set. If so, every switch over it has to move to that set together, or the project stops building.

My job here is to relabel the case arms and change nothing else. Most of the mapping is mechanical: bearing becomes Bearing, chain becomes Chain, and so on. A few need care. hidden becomes HiddenPoint, free becomes FreeNode, gpsrec becomes GNSS, totstn becomes TotalStation, and xgps becomes VerifyGPS. xtot becomes VerifyTotalStaion, which is the member's spelling as it stands. For each of these, the body must stay with its original cast type: hiddenpointnode, freenode, gpsnode, totstnnode, verifygpsnode and verifytotstnnode. The baserec case has no body and keeps its current label. I could instead keep the old names as duplicate enum members that alias the new ones. That would spare the call sites, but the mix of spellings would stay. In a switch, two aliases of the same value also collide as duplicate case labels. So renaming at the call sites is the cleaner route.

The other storage switches change in the same way: node or kfree become FreeNode, gps becomes GNSS, TSTATION becomes TotalStation, and so on. The NODE_GetData calls that pass a PointType also need the new names. TSTATION_FIXEDHEIGHT is not being renamed alongside those. Any place that writes PointType out by name, for example in serialization or in string comparisons, still needs a look. A rename could change stored text even though the integer values stay the same.

A test should load a store that holds at least one node of each type handled here and check that each comes back as the model type it produced before. The GNSS and total station cases deserve particular attention because of their two-argument parse. A check that every PointType member used in these switches resolves to the intended value would also catch a label accidentally swapped between two arms.